The warning business-logic code in TortaVia.NetTrmp.Notification.BLL.Warning has some needless verbosity. A local is declared on one line and assigned on the next. Calls to Recipients and MyselfDeleteInfo spell out the full namespace, even though they are made from inside that same namespace. I want these spots tidied for readability without any change in behaviour, so later edits to the save and delete logic are easier to review.

In the save path, when GetWarnTypeIDByTypeCode returns Guid.Empty, the code declares description and then assigns warn_type_code.GetDescription() on a separate line. Right after that comes the existing fallback to sMessageTitle when the result is blank. I can merge the declaration and assignment into one line. The fallback and the comment explaining that the first saved title becomes the type's name stay exactly as they are. In the delete path, the sClear branch, the PersonalMessage branch and the RecipientType == 1 branch each call Recipients.Delete or MyselfDeleteInfo.Add using the fully qualified TortaVia.NetTrmp.Notification.BLL.Warning prefix.

This code lives in that namespace, so the short names should resolve to the same types. The one thing to check is that no nearer type or member named Recipients or MyselfDeleteInfo shadows them, for example something on the class itself or in a using directive. That is probably not the case, but I need to confirm it before dropping the prefix. I am not touching the odd branching, the hard-coded 1, or the "true even when nothing changed" behaviour. No new tests are needed. The existing save and delete tests should pass unchanged, and a successful build confirms the names resolve.